If the server restarts while a client holds a DAD connection open, that connection stays bound to the dead link. It is unclear whether closing the connection and calling Setup again gives a working link. A test should show that after such a drop, closing and setting up again lets requests like credential validation succeed.

I want a regression test for the reconnect path of DADConnection. The setup is to start the test server, call Setup, then stop the server and start it again with the same server.pem. Requests on the old link should then fail. I can't be sure the first request after the restart fails, since buffering or a delayed reset could let one go through. So I try ValidateCredentials up to three times inside one Assert.ThrowsAnyAsync and only require that some attempt throws. Next I call CloseConnection and Setup again. A fresh ValidateCredentials must then return a non-empty result. That pins down that Setup builds a new link and does not reuse stale state. I still need to check that Setup after CloseConnection really reconnects; if it doesn't, the connection code needs changing too.

The test uses DADConnection, so I need the DAD namespace import. In the neighbouring disconnect test I am also replacing a blocking Task.Wait(5000) with awaiting Task.WhenAny against a five-second delay. That keeps the async tests from blocking threads while keeping the same timeout.